The continuation lines of the returned string in this HTML info helper are indented far deeper than the surrounding code, which makes the method awkward to read and review. They should line up consistently with the return expression, and the output must not change.

The method builds an HTML fragment by concatenating labelled pieces: the NorvoTixUserName value, the domain and user from System.Environment, the machine name, and two string.Format calls for OSVersion and the CLR version. Everything after the first line of the return expression is pushed out to an indentation that matches nothing nearby. The fix is to pull those four continuation lines back so they sit at a consistent offset under the expression begun by return. I am keeping this to whitespace only. I could rewrite it as interpolation or a StringBuilder, but that would mix a behavioural risk into what is only a readability cleanup.

Because only leading whitespace outside the string literals moves, the concatenation order, the literal text (including the double space after "Domain User:"), and the format strings all stay exactly as they are. No other code needs to change. A test, if there is one, should assert that the returned string is identical before and after, character for character.